The input-control enums use inconsistent names for the same thing. A "press down" event is called Press in some codegen paths and PressOnly in others, and the single-state control type goes by several names. The codegen should use one consistent set of names throughout so that it compiles against the unified enum and every path reads the same.

This method packs the short address and instance sequence into a uint event code. It then sets the low bits from usrCtrl.InputBehaviour: 1 for a press, 0 for PressRelease, 2 for ShortClick, 5 for DoubleClick, and so on. Any unmatched behaviour falls through to release. The press branch compares against InputBehaviours.Press. Other generators refer to what is probably the same behaviour as PressOnly. Once the enum settles on a single member, PressDown, this comparison has to follow it. Otherwise the build breaks, or a press quietly falls through to the release code. I am renaming rather than keeping aliases, because aliases would preserve exactly the ambiguity being removed.

The `using mivanor.jalrevo.impl` directive looks unused here, so I will drop it. It still needs a check that nothing in the file depends on it. The sibling generators need the matching updates to PressDown and OneState. A test should pin down that PressDown still yields low bits 1 and that the other behaviours keep their codes.